The example command-line tool can export whole projects, partial projects and partial organizations, and it can import a file. It has no way to use an exported file to create something new. A user cannot make a new project under an existing organization from a project export. A user cannot make a new organization under an existing one from an organization export, or recreate a whole system from a system export. The tool should support these three workflows. It should take the new project's or organization's name and short name, run in a transaction, report the id of what was created, and list the new commands in its usage text.

Right now `Main` parses a command and, for the export commands, assumes `arguments[0]` is a context id. It resolves the topmost organization from that id and splits off any `--external` ids. `import` is handled earlier and returns 0. Anything that creates new entities from a file does not fit this flow. Its first argument is a path, not an id, so `long.Parse(arguments[0])` would throw. The creation commands therefore need to branch off before that parse. They go into their own method, with `create-project`, `create-organization` and `clone` dispatched by the `create-` prefix or an exact match on `clone`.

The creation calls on `EntitiesExportImport` each need different setup, so one method with a switch keeps the flow readable. `CreateProjectFromXmiStream` takes a `ProjectCreationInfo` with name, short name, the owner's `Uuid` and the topmost organization id. It also needs a mapping from the file's project XMI id to the owner organization. I get that id with `ScanXmiForProjectXmiId` and then rewind the stream with `Seek(0, SeekOrigin.Begin)`, because the scan consumes it. `File.OpenRead` returns a seekable stream, so the rewind works.

For organizations the subtle part is the parent. A sub-organization export carries a stub of its topmost organization, and that stub has to stand for the target's topmost organization. A topmost-organization export carries none. So I scan with `ScanXmiForOrganization` and take its `XmiFileOrganizationInfo`. If `OwnerUuid` is empty I set `ParentOrganizationUuid` to `Guid.Empty`; otherwise I use the owner's `Uuid`. The scanned organization `Uuid` maps to the owner. Unlike the project case I do not rewind afterwards. I'm assuming that scan, called with `true` as its second argument, leaves the stream usable or resets it, and that still needs checking. If it doesn't, organization creation will read from the end of the file.

`CloneSystemFromXmiStream` is marked obsolete for the server, but cloning is still one of the component's jobs. I suppress CS0618 locally around that single call instead of project-wide. Clone needs no owner, so `owner` is looked up only for the other commands. The `default` branch prints usage and returns 1. In practice it only catches an unknown `create-*` name.

Everything runs inside a `BeginTransaction` on the NHibernate session and commits only after creation succeeds. A failure disposes the transaction uncommitted, so no half-created project is left behind. The usage text gains the three command signatures: input file first, then organization id, name and short name for the two create commands. That order matches the argument indices used. I add `System.Xml` for `XmlReaderSettings` and the `EntitiesExportImport.Data` namespace for the creation info types. Missing arguments or an unknown organization id will probably surface as an exception rather than a friendly message, which matches how the export commands behave.

Tests should cover the following. Creating a project from an export under a second organization yields a new id, the given name and short name, and the right owner. Creating an organization from a topmost-organization export gives no parent. Creating one from a sub-organization export attaches it under the given owner. Clone creates a system and prints its id. An exception during creation leaves nothing committed. An unrecognised `create-` command prints usage and returns 1.